The document viewer has three small faults. When a requested content item fails to load and the viewer falls back to the first item, the information log gives the fallback ID twice, so the item that actually failed cannot be identified. When a version's contents list comes back empty, the cached list from the previous version is kept, and that version's contents can stand in for the new one. Finally, the navigation bar's inline style is missing a semicolon after the width, which breaks the padding that follows it. The log should name both IDs, an empty list should clear the cache, and the style should be valid.

In the view-management path, if GetFileContents returns an empty string for the requested webDocContentID, the code overwrites webDocContentID with the ID of AppHelper.CurrentWebDocContents[0] and only then builds the log message. Both places in the message that are meant to hold the "original" and the "default" content therefore print the same value. The comment above even says so. The fix is to capture the requested ID in a local before the reassignment and use that local for the "original" part of the message. I prefer this to moving the log call before the reassignment, because the message should still follow the second fetch. Reusing the variable for the fallback also stays the same for everything after this point, so I only need to save the old value. The comment then changes to say the log records the original ID and the default.

In the contents-loading method, a repeat load of the current version reuses AppHelper.CurrentWebDocContents unless forceRefresh is set. When a fresh fetch produces an empty list, the else branch only logs a warning, so the cache keeps whatever list was there before. That list may belong to a different version, and the fallback above, which reads CurrentWebDocContents[0], could then open an item from the wrong document. Setting CurrentWebDocContents to null in that branch makes the fallback's null/count guard skip it, and the method still returns false. Other readers of CurrentWebDocContents, such as the menu builder that iterates it, probably already check for null, but that needs a look. I also need to consider whether CurrentWebDocVersionID is left pointing at the new version while the list is null. The reuse check requires the list to be non-null, so the next call will fetch again.

The navigation HTML appends "margin:0; width:100% " with no trailing semicolon, and the padding declarations follow it directly. A browser reads "100% padding-left:..." as one invalid width value and drops both the width and the left padding. Adding the semicolon is all that is needed.

For tests, I would pin down three things. A failing content fetch with a non-empty contents list should log a message with two distinct IDs: the requested one and the first item's. An empty contents fetch after a successful load of another version should leave CurrentWebDocContents null and return false. The generated navigation div's style should contain "width:100%;" followed by the padding declarations.